The helper that every Y-score input in the corporate calculation goes through has a name that says it truncates to three decimal places. It actually rounds half away from zero, then clamps the value to the given bounds. The name and the behaviour disagree. Anyone reading the Y1–Y8 code, or checking it against the scoring rules, is misled. Someone could also "fix" the body to truncate and change the scores without meaning to. The helper's name should say it rounds, and the numeric results must stay exactly as they are.

Today every raw Y input in this routine passes through Kirisute3 before it is weighted into the sum `a`. That covers the net interest ratio, liability turnover, gross profit to total capital, ordinary profit margin, the two equity ratios in Calc_Y5 and Calc_Y6, operating cash flow, and retained earnings. The body of Kirisute3 calls Math.Round(v, 3, MidpointRounding.AwayFromZero), then caps v at max and floors it at min. So the three-decimal step is rounding, not cutting off, even though "kirisute" names a cut-off.

The problem is the name. A reader checking these lines against the published rule sees "truncate" at each call site. They have to open the helper to learn that it rounds. A maintainer who trusts the name could also rewrite the body to truncate, believing the code was wrong. That would quietly shift scores by one unit in the third decimal.

I could instead make the body match the name and truncate. That changes results, though. For example, 2.9996 currently becomes 3.000, and truncation would give 2.999. The body has been producing the scores so far, so I treat it as the intended behaviour and change only the name. I am renaming the function to Marume3 ("round to three places") and keeping the signature and the clamping order as they are.

The helper is Private Shared, so its only references are the call sites in this class. There are six inline in the main routine and one each in Calc_Y5 and Calc_Y6. All of them need to switch to the new name. Calc_Y5 and Calc_Y6 are Protected Overridable, so subclasses may override them. Those overrides cannot call a private member of this class, so they should not reference the old name. I still want to check derived classes for any copied helper with the same misleading name. The compiler will flag any call site I miss. The fallback branches that assign 5.1, 18, -8.5, -76.5 or 0 directly stay untouched.

On edge cases, nothing changes. The clamp still runs after rounding, so a value that rounds just past a bound is still pinned to that bound. Negative values still round away from zero; for instance -0.2996 becomes -0.300, not -0.299. The guards for a zero `uri`, zero fixed assets or zero net assets stay the same. One thing I notice without changing it: Calc_Y6 divides by ShisanGoukei(0) and only checks JunShisanGoukei(0) for zero. That is outside the scope of a rename.

A test should pin down that behaviour does not move. A value whose fourth decimal is above 5 must round up, for example 2.9996 to 3.0. A negative value must round away from zero. Inputs beyond either bound must come back exactly as max or min. An end-to-end Y calculation on a fixed set of financial figures should give the same nY before and after the rename.